Several game tests that check a game resumes after a relaunch and fresh login each repeat the same five steps: restart the game, type the username and the password "123456", click login, then wait for SceneGame4 and the server's 222 resume record. Copies in the Phom test and in two Bacay/Liêng tests can drift apart. The wanted outcome is one shared, readable step that these tests reuse.

Today the Phom resume test and two resume tests in BacayLiengMaubinhTests repeat the same block inline. It calls Play.StartGame, types the username into TextFieldUsername and "123456" into TextFieldPassword, and calls LoginScene.ButtonLoginClick. Then it asserts, within 15, that the loaded level is SceneGame4 and that Play.Server has a service-222 record for that username, with the message "back at the table, resumed". Nothing else differs between the copies. Every future resume test would paste the block again, and a change to the login flow or the timeout would have to be made in each copy.

The Game4 static class already holds the shared table helpers such as Sit, ClickAction and Find, so I put a LogInAgain(me) method there. I keep it as a plain method that asserts itself, not one that returns a bool, so the failure message and timeout stay the same as before. Each caller still does its own setup, and after the call it does its own checks of the resumed state: the hand and turn buttons in Phom, or the card states in the other games. The helper keeps the password and the 15 timeout unchanged, so the tests should pass exactly as they do now. Other resume tests may hold the same block and probably need a look too.